Several view classes use misspelled or misleading local and field names, such as `_viewFromGroup` for a form view, `_contenview`, `layout42`, `_modeDrowDownList`, and `_layButRelais` for language buttons. These names make the UI code harder to read and search. They should be renamed to say what each element is, with no change in behaviour.

In `WizardConfigGroupesVw`, the field holding the `FormConfigGroupesVw` instance is called `_viewFromGroup`. That reads like "view from a group" when it is really the form view for groups. The field is set in the constructor, added to `contentlayout`, and used again in `CleanupPage` to reach `_viewmodel.cleanUp()`. Renaming it to `_viewFormGroup` means updating all three places together, or the class will not compile. The other views have the same kind of problem, so I'm doing a pure rename sweep there too: `_contenview`, `layout42`, `_labelActivepPlg`, `_tiModel` (it binds `_addrMac`), `_conceptLabel` (it binds `_nom`), `_layButRelais` (it holds the language buttons), `lStkButtonPage2000`, and `_modeDrowDownList`.

Most of these are locals or private fields, so their scope is limited. `_modeDrowDownList` is a public field, so I still need to search the project for outside references before renaming it. Bindings use string paths such as "_nom" and "IsViewShow", not these identifiers, so they are unaffected. No new tests are needed. The project compiling cleanly and the screens behaving the same as before is enough to confirm the rename.